The Seguimiento test posts an invalid date ("ayer") to the Edit endpoint and only checks for an HTTP 200. That passes whether the bad input is rejected or saved. The test should prove that an invalid FechaS leaves the stored date unchanged.

Right now the test sends FechaS = "ayer" to /Seguimiento/Edit/{id} and asserts that the status code is OK. A 200 means little here. A form that redisplays with validation errors also returns 200, and so might one that saves garbage or clears the date. The assertion does not pin down the behaviour we actually care about, which is that the record keeps its earlier value.

I'll keep the invalid post but stop checking its status code. Right after it, I'll fetch /Seguimiento/Details/{id} and assert that the page still contains "2024-05-03", the date confirmed just before. Checking the persisted state through the details page matches how the rest of this test verifies things. The later valid edit to "2024-06-07", which waits with Web.Esperar, then confirms that a correct update still works after the rejected one. No other code needs to change.